Under Mono, the auto-mounted snapshot settings in the registry misbehave. Asking whether a snapshot is in a volume's auto-mount list says no even when the name was just recorded. Removing a volume's entry never matches the stored key, so it is not deleted. Both should work under Mono as they do on Windows, so the recovery manager's auto-mount bookkeeping stays correct.

The snapshot lookup casts the RMAutoMountSnapshot value to string[], which expects a multi-string value. RecoveryMgr_UpdateAutoMountedSnapshotList writes that list as one ';'-joined string instead. The cast therefore throws, and the exception ends the scan and returns the current bFoundIt. So a stored name is probably never found. I could change the writer to store a multi-string, but the stored form is already ';'-joined text. The new EVLATROUtils helpers, StringToList and ListToString, handle exactly that format. So I read the value with "as string" and split it with StringToList. A missing or empty value then becomes an empty list instead of an error, and FindIndex simply returns -1. The name comparison stays exact and case-sensitive, because snapshot names are values, not key names.

The volume removal compares subkey names with ==. Mono's registry returns key names lower-cased, so a mixed-case volume name never matches and the key stays. The Windows registry ignores case in key names anyway, so an OrdinalIgnoreCase comparison matches both platforms. Tests should record two snapshots for a volume and find each by its exact name. They should check that a differently cased snapshot name is not found. They should also create a mixed-case volume key and confirm that removing it deletes the key.